The complex-field helpers in the preprocessing code are plain static methods. Every call has to name the helper class, for example checking a field's paragraph span, reading its instruction text, testing whether it is a table of contents, or unwrapping it. The image, drawing and watermark utilities have the same problem. These helpers should be callable directly on the element, so call sites read naturally and match the rest of the codebase's extension-style helpers.

Today ParagraphSpan, GetInstructionText and IsTableOfContents take an IReadOnlyXElement, and UnwrapComplexField takes an XElement, all as ordinary static parameters. Callers must write the class-qualified form. The fix is to mark the first parameter with this, so each becomes an extension method. They sit in a static class, probably, since the methods are already static; I still need to confirm that, because extension methods only compile in a non-generic static class. Bodies stay untouched. IsTableOfContents, for instance, still calls GetInstructionText(complexField) in the static-call style, which keeps working. I'm doing the same across the drawing utilities (GetRelationShipId, GetImageHash, EnsureUniqueDrawingIds, IsImage) and WatermarkUtils.IsWatermarkPict, so the whole family is consistent.

The alternative would be instance methods on a wrapper type. That would force allocation and conversions at every call site, whereas extensions keep existing static calls valid. The real risk is overload ambiguity. An extension on IReadOnlyXElement and one on XElement with the same name could collide, and a new name-plus-predicate Descendants overload on XContainer now exists alongside the standard one, so I need to check call sites for resolution changes. The HeadingDetection loop gets an explicit XElement type, probably so the element's type is pinned when these extensions resolve. Tests should pin that existing qualified calls and new extension calls give identical results for span, instruction text and TOC detection.